The test for the "include subfolders" check box is weaker than it looks. Its first step turns the box off when it is probably already off, so the saved "False" setting may be left over rather than written by the toggle. The non-recursive listing is also checked only before any recursive add. Both directions should be checked on their own.

Today the test sets `checkBoxIncludeChildDir` to false, asserts that `includeChildDir` reads "False", and adds the folder expecting a.txt to c.txt. Then it sets the box to true, expects d.txt from sub as well, and finally sets it back to false with nothing checked afterwards. If the box already starts unchecked, the first assignment is probably not a real change, so it probably fires no change event. The "False" assertion would then pass on whatever value is stored, not because the toggle saved it. The last `Checked = false`, which is the one real turn-off, is never verified.

I'll reverse the order. First I turn the box on, assert "True", and expect a.txt to d.txt, with d's FullName under sub. Then I turn it off, assert "False", and add the folder again. Before that second add I click `toolStripButtonFileRemoveAll`. The list keeps what was added earlier, so without clearing it d.txt would still be there and the a.txt to c.txt check would fail. Clearing means the non-recursive add is judged on a fresh list. The test should pin down both saved values after genuine toggles and show that d.txt is left out when subfolders are off.